frmRecover, like several other forms and option controls, binds its layout code to DpiChangedAfterParent at compile time, so it only builds against frameworks that have that event. It should build and run where the event is missing, and still re-lay out its buttons after DPI changes where the event exists.

Today frmRecover_Resize handles both MyBase.Resize and PanRecover.DpiChangedAfterParent. It bottom-aligns PanControls, stretches it to the right and centres the two buttons. Because the DPI event sits in a Handles clause, the compiler needs it on the panel's type. That is probably what blocks older targets. The same pattern appears in the other forms, and frmSourceTemplateEditor also reads DeviceDpi directly. I want one approach across all of them, so conditional compilation in each form is out. The plan is to keep Resize in the Handles clause and attach the DPI event at Load through the shared AddDpiHandler helper. I call it first in frmRecover_Load, naming the method "frmRecover_Resize", the event "DpiChangedAfterParent" and PanRecover as the source.

The method name is now a string, so a later rename would break the wiring without any compiler error. The helper probably looks the method up by name, private methods included. Where the event does not exist it should skip quietly rather than throw. A test should check that moving the form to a monitor with a different DPI still re-centres the buttons. It should also check that Load completes without error on a runtime that lacks the event.